In the exported project report, the hidden quality score for receipt-required projects appears while the receipt is still unsubmitted, and stays blank once it has been approved. This is backwards. The score should appear only after approval and stay hidden for unsubmitted or reviewing receipts.

Right now the report helper computes unSubmitted as AuditStatus == UnSubmitted. It then makes the score cell visible when the project is not a passed non-schedule project, needs a receipt, and unSubmitted holds. The comment above isVisiable says the number should show only after approval, so the condition is inverted. Any status other than UnSubmitted, including Approved and Reviewing, hides the score. When the condition is true, the score falls back from p.Score to the flow's default and then to 6, so the wrong rows get a number.

The fix is to test for AuditStatus.Approved and rename the variable to approved. Negating the unSubmitted test would be wrong, because it would also show scores for Reviewing. The project and IsNeedReceipt parts of the condition stay as they are. A test should export three receipt-required rows with a Score of 8 and statuses Approved, UnSubmitted and Reviewing. It should find the 完成质量 column by its header and assert that only the Approved row shows "8" while the others are empty.